The forced cleanup of unused uploaded files deletes files that are still in use. It compares the full path of each file found on disk with a path built from the setting folder, the number and the stored name. If the separators in the two paths differ, a file that is still listed never matches and is removed. Only the file name should decide whether a file is in use.

Today the loop builds strFind from strSettingDir, a backslash, strNumber, another backslash and arrData[key].strFileName. It then requires strFile to equal that string exactly. Both paths point into the same folder by construction, but the enumerated path and the built one need not spell that folder with the same separators, for example a forward slash or a doubled backslash. When they differ, blnExist stays false and a live file is treated as unused and deleted. I'll compare Path.GetFileName of each side instead, because the folder adds no information here. I would rather do that than normalize whole paths, which would mean picking a canonical form.

I am keeping the comparison case-sensitive on purpose, so a name that differs only in letter case still counts as unused. The comment needs rewording to say that. A test should check that a file under the same folder written with mixed separators is kept, and that a case-only mismatch is still deleted.